The BACnet definitions give no names for the ADS index groups and offsets of the property services: reading and writing a property, reading write access, read property multiple, reading log records, and reading a device's object list. Callers have to hard-code the raw hex values. These should be named in the definitions so that every caller uses the same values, cast to Int32 or UInt32 as it needs.

Right now this class only holds ADS timeouts such as adsBACnetLongOut. Nothing names the property-service index groups. A new enum, BACnetIndexGroup, covers the services that take no property id, like read-multiple, create and delete object, alarm summary and event information. The property services are different because the caller adds the property id to the group. I'm putting them in an inner class, AdsReadWriteIndexGroup, next to the timeouts. Read and write property both start at 0x80000000, write access config is 0x80C00000, read access spec is 0x82C00000 and log record read is 0x83800000. Read and write share a base, so as two members of one enum they would only be two names for the same value. An enum also forces awkward casts when a caller wants Int32 for some ADS calls and UInt32 for others.

I'm making them static readonly fields rather than const. A constant like 0x80000000, above Int32.MaxValue, can't be cast to Int32 in a checked constant context, but a runtime cast compiles under the default unchecked context. The object-list offset, 0x02000000, goes in a separate AdsReadWriteIndexOffset class, since the caller adds the device instance number to it. The call sites that use literals still need a look so they can switch to these names. A test should check each value.